The loop that collects device type codes having findings of a given record type uses a one-letter variable, `d`, for each expertise device type code entry. This makes the loop harder to read at a glance. Rename it descriptively, with behaviour unchanged.

The method returns early with an empty-ish `deviceTypeCodes` list in some case, and otherwise iterates `expertiseModel.DeviceTypeCodes`. For each entry it checks whether any of its `Constats` has `ExpConstatRecType` equal to `(int) findingRecType`. If one does, it adds the entry's `DeviceTypeCode` once, as the existing comment notes. The lambda already uses `e` for constats, so next to it `d` gives the reader nothing about what the element is, and it is easy to mistake it for the device type code itself rather than the wrapper that holds `DeviceTypeCode` and `Constats`.

I'll rename it to `expDeviceTypeCode`, which reflects that it is an expertise-level device type code record. I'll leave the lambda's `e` alone, since the scope is small and the property name carries the meaning. It is a pure local rename inside one loop, so no other code needs updating. Existing tests of this method should keep passing unchanged. No new test is needed beyond confirming that de-duplication per device type still holds.